When saving an approximation model from a chart element's context menu, the save completes in a callback that later reads the "current menu element" field. If the user opens a menu on another chart element in the meantime, or the field is cleared, the result is applied to the wrong element or fails with a null reference. The saved approximation should always update the element the menu was opened on.

The handler checks that _currentChartElemForMenu is not null and then builds a callback, probably run later and possibly on another thread, since it checks InvokeRequired. Inside that callback it reads _currentChartElemForMenu again. It uses it to get the ElemIndex for m_ProjInfo.ElemFromIndex, to marshal UpdateApproximationViewFromBaseModel through Invoke, and to call that update directly. By the time the callback runs, the field may point to a different element or be null. The model would then be looked up by the wrong index, and the view refresh would go to the wrong control or throw.

The fix is to take a local copy of the field right after the null guard, before the try block, and use only that local inside the callback. The closure then holds on to the element that started the action. I prefer this to adding locks or re-checking the field in the callback, because the intent is "the element this menu was opened on", not "whatever is current now". The early null check stays as it is. A test should open the save on one element, switch _currentChartElemForMenu to another element or null before the callback fires, and confirm that the first element's model and view are the ones updated.